TIMESTAMP columns with a fractional precision, such as TIMESTAMP(6), are exported as raw values rather than being formatted with their mask the way DATE and plain TIMESTAMP columns are. The generated extract should format every date or timestamp column consistently, so that the output loads back correctly.

The Select on the column's data type sends only the exact strings "DATE" and "TIMESTAMP" through TO_CHAR with typTable(i).FORMAT. Oracle reports fractional-precision columns as "TIMESTAMP(6)" and similar, so they fall into Case Else and are appended bare. The comment I plan to write assumes that Get_Table already gives these columns a mask by matching the first 9 characters of the type. I still need to check that in Get_Table before I rely on it. So the mask exists, but the query builder ignores it.

Rather than add prefix matching here as well, I'll let the presence of a mask decide. In Case Else, a non-empty FORMAT gets TO_CHAR and an empty one is written as is. The quoted string branch keeps working as before. This keeps the type rule in Get_Table alone. The risk is any other type that Get_Table gives a FORMAT, which I need to confirm. A test should check that TIMESTAMP(6), TIMESTAMP and DATE columns come out wrapped in TO_CHAR with their masks, and that a NUMBER column does not.